In the dungeon event code, the trader event's haggle choice uses a local called `randomSkillMod` for its rolled discount. The name says nothing about what the value is: a fraction between 0.1 and 0.4 that is both shown to the player as the price reduction and subtracted from 1 to get the price multiplier. Anyone reading or tuning the trader event has to trace the value to work out its meaning. Please give it a name that says what it is. Game behaviour, text and balance must stay exactly as they are. This is part of a wider pass renaming unclear locals across the codebase.

The method that builds the choice list declares a `double randomSkillMod` near the top, before the switch over `DungeonEventType`. In the trader case it is set once from `CustomFunx.GetRandomNumber(0.1, 0.4)`. It is then used in three places. The two success texts pass it to `DisplayConversions.Percentage(..., 0)`, and the choice sets `auxValue = 1f - randomSkillMod`, which is paired with `payCheaperToll`. The comment above the roll already explains that one roll is shared by the text and the multiplier. For example, 0.25 shows a 25% reduction and gives an auxValue of 0.75. The value is not a skill modifier in any sense. It is not a stat, and the check itself runs on `Stats.mulletude` separately. The name is simply misleading.

I'll rename it to `haggleDiscount`. That matches how the comment describes it and reads correctly in both places: as a percentage in the text and as `1 - discount` for the multiplier. I considered splitting it into a discount and a separate multiplier variable. I'm rejecting that, because the comment's point is that a single roll feeds both, and two variables would invite them drifting apart. I'm also keeping the declaration at method scope rather than moving it inside the case. Other cases may share the switch's scope, and the rename should not change any structure. I still need to search the rest of the method, including the other event cases, for any other use of `randomSkillMod`. Any such use has to be renamed too, or the file won't compile. If another case uses it for something that isn't a haggle discount, the new name would mislead there, so I'll check before settling on it.

This is purely a rename. The range of the roll, the zero-decimal percentage formatting, the `1f -` arithmetic, the consequences and the chances all stay as they are. The other renames in this pass follow the same pattern, such as `timers` to `timerReduction` and `percent` to `oneInN`. Each is local to one method, so there is no cross-file coupling to worry about.

For testing, there should be no behavioural difference. The useful check is that the shown percentage and the applied multiplier still come from the same roll. With a fixed roll of 0.25, the success text should read "25%" and `auxValue` should be 0.75. A successful build is the main guard against a missed reference.